The demo form has a private property called `Tag` that returns the SSTS tag the buttons act on. Every form already inherits a `Tag` property from the WinForms base classes, so this one hides it. The compiler warns about the hiding, and a reader who sees `Tag` on a form will probably expect the standard object-typed user-data slot, not a device handle. Please give the property a name that says it is the currently selected SSTS tag and no longer hides the inherited member. The status, start, stop, reset, date, configuration and chart buttons must behave exactly as before.

Every handler on this form reaches the device through one private property of type SSTS named `Tag`. The status handler reads the status info, chip revision, sample count, logging flag and the init, shipping, ETA and stop dates through it. The start, stop and reset handlers call their SSTS methods on it. The set-date handler pushes `DateTime.Now`, the save and load configuration handlers use it for the configuration calls, and the chart handler passes it to `HistogramsTempTime`. The getter body sits just below the declaration. It probably resolves whichever tag is currently chosen in the UI, and I don't need to touch it.

The problem is the name. The class overrides `OnFormClosed`, so it derives from `Form`, and `Control` already declares a public `Tag` of type object. A private member with the same name hides the inherited one, which gives the CS0108 warning. It also makes `Tag` inside this class mean something other than it means on every other control. Any code here that wanted the real `Control.Tag` would silently get the SSTS property.

The warning points to a cheaper fix: add the `new` modifier and keep the name. That would quiet the warning but leave the ambiguity in place, and marking the hiding as deliberate invites exactly the confusion I want to remove. Renaming to `SelectedTag` costs only an update at each call site. It removes the clash completely and says what the property returns, the tag the user has selected rather than an arbitrary one.

The rename itself is mechanical. Every use in the handlers moves to `SelectedTag`, including the status block, the start, stop and reset delegates, `SetDate`, `getConfigurationFromTag` and `SerializeConf`, the local `SSTS tag = ...` copy in the load handler, and the `HistogramsTempTime` constructor argument. The getter logic, the `Run` wrapper and the output texts stay as they are. Calls that read the property more than once, such as the status handler, still evaluate the getter on each call, so the behaviour does not change.

The edge cases are references I can't see from the handlers. The form is probably a partial class with a designer file, and I need to check that neither the designer nor any other part assigns or reads `this.Tag` expecting the SSTS property. After the rename such a use would bind to `Control.Tag` and compile quietly as object, with no error pointing at it. Anything that relied on the hidden member needs to be found and switched. Other files that reach this private property from outside are unlikely, but a search for `Tag` across the project is cheap. I also want the load configuration handler's local `tag` variable to stay lowercase, so it doesn't collide with anything.

For verification there is little logic to pin down. The build should no longer report the hiding warning for this class. A manual pass over each button against a tag should give the same output text as before: status details, the "Logging started." and "Logging stopped." messages, "Memory reset.", the date confirmation, the configuration save and load, and the chart window opening. If there is any automated UI coverage, one check that the status output still lists the chip revision and sample count would confirm the property still reaches the selected device.